When Karamba models are exported to IFC, any point load, uniformly distributed beam load or concentrated beam force smaller than a hard-coded 1e-06 is silently dropped. That value is repeated at three sites and cannot be adjusted. Users with small-magnitude loads, or whose unit scale makes 1e-06 unsuitable, lose loads from the export or keep tiny noise loads. All three load types should honour one shared, adjustable tolerance, so the behaviour is consistent and can be tuned.

Right now the export skips a point load when pointLoad.force.Length < 1e-06. It creates an IfcStructuralCurveAction only when uniform.Load.Length is not below 1e-06, and an IfcStructuralLoadSingleForce only when the concentrated force's Length is not below 1e-06. The literal sits at three places. Changing the threshold means editing all three, and they can drift apart. I want all three checks to read one value, loadTol, so the cutoff is defined once. Because the check is a plain "less than", a load whose length equals the tolerance is still exported. The comparison runs on the raw Karamba vector, before the metric factor of 1000 that is applied when writing IFC. So the tolerance works in Karamba's units, not IFC units, and I keep that ordering.

loadTol has to exist where this code can see it. I still need to check whether it already exists, what it defaults to, and where it is set. If it is added, it should probably default to 1e-06 so current exports don't change. The comment above the point-load check still says 1e-06, so it should describe the tolerance instead. A test should confirm that loads just below the tolerance are skipped and loads at or above it are exported, for all three load types.